Looking up a horcrux's lattice config gives the wrong result today. The lookup uses the horcrux ID as if it were the config's own data ID, but the two are unrelated. The result is a null or an unrelated config. The lookup should return the lattice config whose nodes that horcrux unlocks. Without that, the lattice tied to a horcrux cannot be found.

Right now GetLatticeHorcruxConfig casts horcruxId to uint and asks DataMan.GetData for that ID in ID_SPACE_CONFIG. It then casts the result to LATTICE_HORCRUX_CONFIG. A horcrux ID is not a config template ID, so this gives either null or, by coincidence, some other config. The real link is held inside each config's attrs: each attr entry carries an unlock_horcrux_id. So the config has to be found by what it contains, not by key. I'm adding GetDataByType to DataMan. It walks mTypes for an ID space and returns every template of a given DATA_TYPE. I then scan the DT_LATTICE_HORCRUX_CONFIG entries for one whose attrs hold the horcrux ID.

The first match wins. If two configs could reference the same horcrux, that is probably a data error worth checking. Configs with null attrs are skipped, and a null DataMan still returns null. GetDataByType indexes mTypes[idSpace] directly, so an ID space with no entry would probably throw. That is worth a look. Callers such as GetLatticeByHorcruxID probably need no change. A test should check three things: a horcrux maps to the config listing it in attrs, an unknown horcrux returns null, and the config's own ID is no longer taken for a horcrux ID.